Pickup types are identified by bare numbers such as 1 to 6 scattered across level loading, drop spawning, the radar and the pickup handler. That makes it easy to mislabel them; the radar comment already calls value 4 a balloon, though 4 is the memory card. Each pickup type should have one clear, shared name, with no change to gameplay.

Right now the drop spawners set collectValue to 2 for the cracked heart and 6 for the gun drop. Level loading uses 1, 3, 4, 5 and 6 for the heart, orb, memory card, balloon and gun. The switch in CollectsBehaviour matches on those same literals, and the radar checks 3 and 4. Nothing ties these together except memory, and that is why the radar comment confuses 4 with balloons. I will define one named value per pickup type in CollectsBehaviour, next to the switch that gives each type its meaning. Then I will replace every literal with it: the two drops here, the level loader, the radar test and the case labels.

The names have to be compile-time constants so they can still serve as case labels. They must keep their current numbers, so every pickup does exactly what it did before. A test should check that each pickup still has its old effect: guns stop at 2, a heart at full health gives score, the orb restores hearts, and memory cards and balloons count up. It should also check that the radar still marks only orbs and memory cards. The comment above the cracked-heart drop still quotes the raw numbers 6 and 2, so I will probably reword it to use the names.